The gift certificate (商品券) print routine lays out each certificate's frame and text by fixed offsets in the printer's default 1/100-inch units, while the fonts are sized in points. The layout numbers therefore do not share a scale with the text they position. The wanted outcome is a certificate layout whose frame height, text positions and spacing are all expressed in points, the same unit as the fonts, with roughly the same proportions. The page-filling behaviour must stay as it is: as many certificates per page as fit, always at least one, continuing on further pages until the requested count is printed.

Right now pd_PrintPage takes x, w and y straight from e.MarginBounds and draws each certificate as a 300-unit-tall rectangle. The title, amount, three comment lines and the optional expiry line sit at fixed offsets inside it. Because the Graphics is left at its default page unit, those numbers are in 1/100 inch, but the three fonts (20pt, 24pt and 11pt MS UI Gothic) are sized in points. Tuning the boxes against the fonts means mixing two scales, which is awkward to maintain. The sibling routine for the 在庫伝票 slip is moving to point units at the same time, so making this form match keeps the printing code consistent.

I plan to set g.PageUnit to GraphicsUnit.Point once at the top and express every coordinate in points. MarginBounds stays in 1/100 inch no matter what PageUnit is, so I can't use it directly. I'll multiply Left, Width, Top and Bottom by 0.72 (72 points per inch divided by 100) and keep the bottom limit in its own variable. The other option is to drop the margins and hardcode page positions, as the slip routine does with its fixed 40-point origin. That would ignore the user's page setup here, and a stack of full-width certificates depends on the margins more than a slip does. So I keep the margins and convert them.

The internal offsets scale down by about 0.7. The frame height goes from 300 to 210 and the gap between certificates from 20 to 14. The title, amount and comment rectangles move to 14, 54, 110, 128 and 146, and the expiry line moves to 176, each with a height that fits its font size. One side effect is that Pens.Black is 1 unit wide, which now means one point. The frame line will probably come out a little heavier than before, and I think that is acceptable.

The loop's guard needs care. It keeps drawing while certificates remain and either the next one fits above the bottom or nothing has been drawn yet on this page (y equals the top). The bottom test must use the converted bottom, and the first-on-page test must compare against the top converted by the same expression. Because the multiplication is identical, the float comparison still holds for the first certificate. Without that, an oversized certificate could never print and the page loop would never end. 印字済枚数 still carries across pages, and HasMorePages is still set from whether it has reached clfun.point.商品券印字_発行枚数, so multi-page behaviour does not change. I'm leaving the empty-string check on 商品券有効期限表示日 as it is.

To verify, I'll run a print preview with a count large enough to span several pages. The checks are that each page holds as many frames as fit between the converted margins, that the text stays inside each frame, and that the expiry line shows only when a date is set. I also want to confirm that the total number printed equals the requested count, with no blank trailing page. One more case is a tiny custom margin or paper size where a single certificate is taller than the printable area: exactly one should still print per page, and printing must not loop forever.